The CTCSS/DCS alignment screen has several robustness problems. After a Down arrow press at zero, a later slider move on a different channel can be forced back to zero. Typing junk into the direct-entry box throws. A one-character entry that is not a digit gets through validation. Closing the form while a channel is keyed can leave the radio transmitting, or crash when the background restore runs against a closed form. The screen should keep each key press to its own channel, reject bad input quietly, and always return the radio to RX on close.

The Down key handler for each of the five channels sets the slider to 0 when the value cannot go lower, and only then sets m_DownKeyPressedFlg to true. So the ValueChanged that the assignment raises runs with the flag still false. The flag then stays set until some later ValueChanged consumes it, and that can be a different channel. The comments in the handler say this outright: one flag serves all five channels. If the slider is already at 0, the assignment probably raises no event at all, and the flag lingers even longer. My fix is to set the flag before the assignment and clear it right after. That way only the event raised by that same press can see it, and no event leaves it set. I am not adding a per-channel flag. Bracketing the assignment already scopes the flag to one synchronous call, so one field is enough. I also update both comments so they describe this.

The clamp branch in each channel's ValueChanged writes the literal 256 back to the scroll bar when its value is above the numeric box's maximum. INTFREQUENCYMAXVALUE already exists for this bound, so I use it in all five places. The two cannot drift apart, and behaviour should not change as long as the constant equals 256, which I should confirm.

The direct-entry path replaces the separator and then calls int.Parse. Empty text, a stray sign, or a decimal left by the separator replacement would throw. I switch to TryParse and, on failure, fall back to m_CTCSS_DCS_Value. The existing 0..777 range check then still runs on that value, so garbage reverts to the last accepted value just as "1000" already does. The single-character validator rejects only '.' and ','. Any other non-digit, such as a letter, passes as valid. I make it reject anything outside CHARMINNUM..CHARMAXNUM, which covers both separators and every other stray character.

Closing is the riskier part. The watchdog on pressTimerThread finishes by calling this.Invoke to restore the RX label and re-enable the controls. If the form closes first, Invoke throws, probably ObjectDisposedException or InvalidOperationException because the handle is gone. ObjectDisposedException derives from InvalidOperationException, so one catch around the Invoke handles both. Nothing is left to restore on a closed form, so swallowing the error is correct.

Catching the exception is not enough on its own, because closing mid-transmit should still unkey the radio. In FormClosing, if the watchdog thread is alive, I set rxTXStateLabel.Text to the RX text, the same signal Cancel probably relies on, and then Join with a 1000 ms timeout. The timeout matters. The watchdog's final Invoke targets the UI thread, which is blocked in Join, so an unbounded wait could deadlock. I need to check whether the watchdog sends its RX command before that Invoke, so that the radio is unkeyed within the timeout even if the UI restore never runs. The existing error box on m_StartCommandFlg == false stays after this, unchanged.

Tests should pin down the following. A Down press at 0 on one channel does not zero a later slider change on another channel. Setting a slider above the maximum leaves it at INTFREQUENCYMAXVALUE. Non-numeric direct text reverts without an exception. Single characters such as letters fail validation. Closing while keyed returns the radio to RX and does not throw, including when the watchdog outlives the form.